The validation label in a common control loses a real character whenever it is marked valid without an asterisk already on it. A label set while the field is invalid, such as "Name", turns into "Nam". Marking a field valid should only remove the asterisk that flags it as invalid. It should never cut the label's own text.

Right now UpdateColor switches LabelColor between _originalLabelColor and Maroon. In the valid branch it always does Label.Substring(0, Label.Length - 1), and in the invalid branch it appends "*". The doc comment admits the valid branch relies on an earlier invalid call having added the asterisk. If Label is assigned fresh while the control is invalid, or UpdateColor(true) runs without a prior UpdateColor(false), the last real character gets chopped. An empty label would also make Substring throw, because the length would be -1.

I'll guard the trim with Label.EndsWith("*"). I could track the asterisk in a flag instead, but checking the text itself is simpler and keeps working when Label is reassigned from outside. One case the guard doesn't handle: a label whose own text ends in "*" still loses it on the valid path. I'll update the summary comment to match the new behaviour. Tests should cover "Name" going invalid then valid, valid applied directly to "Name", and valid applied to an empty label.